DoctorSalarySettingService is split across several partial files, and each part declares its own constructor with a different set of dependencies. The class does not compile and cannot be resolved from DI. It needs one consistent set of injected dependencies that every part shares.

C# allows a parameter list on only one declaration of a partial type. Here three parts each declare a primary constructor, and they disagree. This part takes IApplicationDbContext, IDateTimeConvertorService and ICachesService. Another takes IMyDbContext, IMapper and ICurrentUser, and a third takes ApplicationDbContext, IMapper and ICenterService. I will drop every parameter list and keep one constructor that fills _context, _mapper, _centerService and _jalaliCalender. That constructor probably lives in its own part. The alternative is to unify all the parameters onto one primary constructor, but the other parts would still refer to names that part does not declare.

So each part gets private expression-bodied properties that alias the old parameter names, such as applicationDbContext, dateTimeConvertorService and cachesService, to the shared fields. That leaves the method bodies untouched. Some types narrow, for example ICachesService to ICenterService and IDateTimeConvertorService to JalaliCalender. I still need to check that calls like GetCenterId, and the date-conversion methods, exist on the new types. A test should resolve the service from the container and call GetSalaryReceiptAsync.